The grid view crashes when the tree model raises a property-change notification before any node has been selected: the handler reads the selected node's tag unconditionally and throws. A change notification arriving early, for example during loading, should not break the grid. Rows that already exist should still pick up new values. Also, the comment on AddRow wrongly says rows get a default rather than the live value, and should be corrected.

The property-changed handler casts `this.selectedNode.Tag` to a `BaseNode` right after casting the sender, before it even checks whether the grid table has a column for the changed property. If no node has been selected yet, `selectedNode` is null and the handler throws. I'll make `tag` null in that case instead. That alone isn't enough, though. When no matching row is found, the else branch goes on to use `tag` and `gridExView.IsMessageGridView`, probably to add or rebuild a row for the selected node. So that branch must also run only when `tag` is not null. With no selection there is nothing to base new rows on, and skipping quietly matches the intent. The branch that writes `NewValue` into an existing row stays unguarded, so updates to rows already present still go through without a selection. I'd rather guard here than make `selectedNode` non-null by default, because a null selection is a real state of the view.

A test should raise a property change for a column the table contains, with no node selected, and check that nothing throws and no row is added. A second case should check that an existing row is still updated. Separately, I'll fix the AddRow summary: it says values are the spec's default rather than the live value, but getPropertySpec fills DefaultValue with the node's current value.